A live classifier that is solved again with new data breaks in two ways. If the new labels use only some of the classes it already knows, it errors. If they include a label it has never seen, it does not start over. Known labels should keep training the existing label table, and a new label should trigger a fresh build.

Right now, retraining goes through Teach. Teach one-hot encodes the label indices without telling Jagged.OneHot how many classes there are. So with labels "a a" against a table "a b", the output is probably one column wide, and it no longer matches the network's output layer. A label missing from TableOfLables gets index -1 from IndexOf, and the components only rebuild when IsNewMachine says so. I will pass TableOfLables.Length to OneHot. The components will also rebuild when any incoming label falls outside Machine.TableOfLables, so the label table comes from the new data instead of being patched in place. For the same reason, the constructor should size its outputs as lables.Max() + 1 rather than the number of distinct labels.

The test wires a Report to the classifier, solves once, then sets X and Labels and solves again. For "a a" it checks that there are no errors, that the table stays "a b", and that the iteration keeps accumulating to 4000. For "a a c c" it checks that the table becomes "a c" and the iteration resets to 2000.